Every time a web page, movie or web-UI asset is instantiated, the completion callbacks from all earlier calls fire again. Each call subscribes a new handler to the single shared instantiate operation and never takes it off. Callers get repeated or wrong notifications, and old closures build up over a session. Separately, loading the UI bundle never tells the caller it finished, because the completion callback passed in is thrown away. Each instantiate call should notify only its own caller, exactly once. The UI load should report completion to the caller like the other loads do.

Every method here shares one `instantiateOp`: both `InstantiateWeb` overloads, both `InstantiateMovie` overloads, and the web-UI path inside the `aoq.Execute` continuation. Each call adds an anonymous lambda to `instantiateOp.Completed`, and the web-UI path also adds one to `instantiateOp.Failed`, before calling `Do`. None of them is ever removed. An anonymous lambda can't be unsubscribed later anyway, since nothing holds a reference to it. So the Nth call raises N completion handlers. The earlier ones call back their own callers with their own captured `wa` or `ma`, or with the operation `a` passed to the handler in the web-UI case. A failure on a later call likewise reaches every earlier web-UI call's `failedCallback`. The existing comments admit this.

My fix is to scope each subscription to its own `Do` call. I store the lambda in a local typed as `OperateCompletedHandler` or `OperateFailedHandler`, add it, call `Do`, and then remove it. I considered creating a fresh operation per call, or clearing all subscribers before each `Do`. A fresh operation per call would change how `instantiateOp` is owned, and that probably affects other code. Clearing all subscribers would also wipe any handler that something else attached on purpose. Subscribing around the call touches only what this call added.

The catch is that the add, `Do`, remove pattern is correct only if `Do` raises `Completed` or `Failed` before it returns. If instantiation ever finishes on a later frame or in a coroutine, the handler would be gone by then, and the caller would never hear back. That would replace the duplicate callbacks with silence. I still need to check the implementation of `instantiateOp.Do` before relying on this. If it is asynchronous, the handler has to remove itself from inside the callback instead. The null checks on `completedCallback` and `failedCallback` stay inside the handlers, so a caller that passes nothing is unaffected either way.

The UI load has a separate problem. It passes an empty lambda to `aoq.Execute`, so the caller's `completedCallback` is dropped. The comment explains that the bundle is instantiated by the queue's pending-bundle step rather than by a later `instantiateOp.Do`. I'll keep that as it is and just pass `completedCallback` straight through, so the caller is told once the queue finishes. Callers can pass null, and the old code never sent null here. That means I need to confirm `aoq.Execute` tolerates a null completion callback.

Tests should pin down a few things. Calling `InstantiateWeb` twice in a row, with distinct callbacks, should invoke each callback exactly once, with its own asset. The same goes for `InstantiateMovie` by index and by asset. For the web-UI path, a failure on a second call should reach only that call's `failedCallback`, and a success should reach only that call's callback. After each call, the handler counts on `instantiateOp` should be back where they started. The UI load should invoke its `completedCallback` once after the queue completes. When no local UI package exists, it should still take the existing failure branch.